The game has a music on/off setting, but nothing ever plays music, so the toggle does nothing. Background music should play on a loop while the setting is on and stop when it is turned off, reacting to changes at runtime without the settings screen having to start or stop playback itself.

Today `Audio` exposes `IsMusicOn` as a plain public `Func<bool>` next to `IsSoundsOn`. The interface assigns it, but nothing in this class ever reads it, so the music setting has no effect. The static class already owns a shared `AudioSource` (`Source`) with `Play` and `PlayOneOfCategory` for one-shot effects, but it has no looping track and no per-frame hook. A static class cannot receive `Update`, so I need a `MonoBehaviour` to poll the flag. I'll turn `IsMusicOn` into a setter-only property. Assigning it stores the delegate in a private field and attaches a nested `Music` component to `Source.gameObject` unless one is already there, so assigning it twice does not stack components.

`Music` adds its own `AudioSource` rather than reusing `Source`, because that one plays effects. It loads "Sounds/Music", loops, takes `volume`, and each frame starts or stops playback to match `isMusicOn()`. Stop means the track restarts from the beginning when music is turned back on. The volume is only read once in `Awake`, which probably needs a look later. Any code that reads `IsMusicOn` will no longer compile, so those callers need checking. The clip also has to exist under Resources. A test should pin down three things: assigning twice leaves exactly one `Music` component, a true flag starts a looping source, and a false flag stops it.